Real-valued bounds in the XML model have two problems. An explicit minimum or maximum of 0 is discarded and replaced by the type's extreme, so a range like 0 to 100 cannot be expressed. Self-closing elements that carry attributes are also not closed properly, which leaves later elements nested one level too deep. Explicit zero bounds should be kept, and the loaded structure should match the document.

In the bound-reading code, MinReal and MaxReal are parsed from an attribute when the branch above applies, which is probably a check that the attribute is present. Afterwards, any value that equals 0 is widened to Single.MinValue or the matching extreme for the BoundKind. A parsed 0 and a never-set field therefore look the same, and a real zero bound is lost. I mean to attach the widening to the else branch of the attribute check. That way only a missing bound is widened, and a parsed value, including 0, stays as written. MaxReal gets the same fix. I also remove the comment that described the old rule. A test should load an element with an explicit 0 minimum and 0 maximum and check that both come back as 0. It should also check that an element with no bound attributes still gets the extremes, for both Single and the other BoundKind.

Separately, the loop in the reader calls StartElement and then reads Reader.IsEmptyElement. If StartElement reads attributes, the reader is probably left sitting on an attribute. In that case IsEmptyElement does not describe the element, and a self-closing element with attributes is never popped off the frame stack. Calling Reader.MoveToElement() before that check puts the reader back on the element. A test should load a self-closing element that has attributes and is followed by a sibling, and confirm that the sibling is not nested under it.